The multi-organisation domain service for organisations still answers with placeholders. Name and code lookups and the organisation lists come back null, and the hospital, clinic and medical-organisation checks always say true. Any screen or rule that depends on them therefore gets nothing or a wrong answer. Each method should answer from the organisation view. Lists should follow the parent/child tree and include only valid organisations. Hospitals and clinics should be recognised by their category, and lookups of an unknown id should give null or false instead of failing. Multi-org features can't be trusted until this works.

Right now every method in this service is a stub. GetValidListByParentOrg, GetNameByOrgId, GetMedicalOrganizeListByUserId, GetMedicalOrganizeList and GetCodeByOrgId all return null, and IsHospital, IsClinic and IsMedicalOrganize return true unconditionally. Nothing reads SysOrganizeV. A caller asking whether the group node is a hospital gets yes, and a caller asking for a subtree gets null instead of an empty list. The sibling services for users and charge items are being filled in the same way, through the base FirstOrDefault and FindList helpers with SqlParameter arguments, so I'll follow that pattern here.

For the tree methods I want one recursive query, not a flat load walked in memory. The CTE starts at the parent row (or, for the user variant, at the user's OrganizeId via SysUserV) and joins children on ParentId. Both the anchor and the recursive step require zt='1'. That gives the semantics I want. A closed organisation and everything hanging below it drop out. If the parent itself is closed, the result is empty. containsSelf is handled by appending a filter excluding the parent id only when it is exactly false. A null value keeps the parent, as true does. GetMedicalOrganizeListByUserId filters the walked tree to Category 'Hospital' or 'Clinic'. An unknown user finds no anchor row and returns an empty list.

GetMedicalOrganizeList is deliberately flat. It takes every valid row whose category is Hospital or Clinic without checking ancestors, so a valid clinic under a closed hospital still appears there even though the tree walk would skip it. IsHospital and IsClinic compare a single category lookup to the literal string. A missing id yields null and so false. IsMedicalOrganize is the OR of the two. That costs up to two small queries. I accept that rather than add another query shape. These checks look only at category, not zt. Name and code are plain single-column reads that give null for a missing id.

The only new import I need is System.Data.SqlClient. I'm adding a private GetCategoryByOrgId to share the category read. I should still look over callers that relied on the old always-true answers, because they will now see false for group-level organisations.

Tests should pin the behaviour on a small fixture tree: a group with a hospital and a clinic under it, a closed hospital with a valid clinic below, and a separate root hospital. They should check that the subtree from the group includes or omits the group depending on containsSelf, and that starting at the closed node gives an empty list. They should check name and code values, null for an unknown id, and the category predicates for hospital, clinic, group and unknown. The flat medical list should include the clinic under the closed node, while the per-user list follows the tree from the user's organisation and is empty for an unknown user.